The storage tests never cover a put into the shared storage once it already holds its limit. We want a test showing that such a put is refused, that the player sees a clear notice, and that storage does not grow past its limit.

The J19StorageTests scenario already covers several refusals. A non-Resident Evil item is rejected at the Typewriter with its notice, the item stays in the case, and storage stays empty. A storageget for a key that is gone reports that another player took the item. Nothing covers a storageput when SharedStorage is already at SharedStorage.Limit, so a regression that lets storage grow beyond the cap, or that fails silently, would go unnoticed.

I will place the new step right after the empty-storage assertion. I fill SharedStorage.Data.Items to Limit with blank StorageEntry values. Then I request storageput with the CaseId of the first item that is neither native nor locked, so the item itself would be accepted and only fullness can stop it. After two frames the test should pin the notice text "Storage is full or inventory changed; try again" and a storage count still equal to Limit. Because the notice covers both causes, the test only shows that the put is refused, not which cause applied. The later storageget of "gone" should still produce its own notice.